The password handlers in the AD business-logic controller report success through the sender using the framework's HttpStatusCode.OK. Elsewhere, status is now passed as a plain integer; one RPC handler, for example, forwards a status read from a JObject as an int. These handlers should report OK through the project's own status-code constants, so every reply on the RPC channel carries status the same way.

Three handlers in this controller end a successful path by calling sender.Send(Constants.response, HttpStatusCode.OK, ...). The first returns the Crypto.Encrypt2 result. The second decrypts the password with Crypto.Decrypt2, looks up the user with GetUserByldap and calls AddOrUpdateUser. The third calls AddOrUpdateUser with a single space to stand for no password. An RPC controller elsewhere now calls sender.Send with an int status it takes from a JObject, which probably means Send's status parameter is an int or something Constants defines. The System.Net enum would then fail to compile here, or would only get through with an explicit cast. Wrapping each call in an (int) cast would work, but it still ties RPC replies to HTTP types. The project's Constants class already supplies the response action, so I take the OK value from Constants.StatusCode as well.

I need to confirm that Constants.StatusCode.OK exists and matches the value clients already expect, probably 200. I also need to check the catch blocks and the other Send callers in this file, and whether the System.Net import is still needed. A test should check that each handler's success reply carries Constants.response with the OK status and the same message text as before.